When a start-job request carries copy-protect stamp pattern indexes, turning it back into a ReqStartJob through JobStartRequest or JobStartWithBrowserRequest loses them, because the pattern index list always goes out empty. The round trip should keep the preset stamp index and the user-registered stamp indexes that were parsed. Otherwise the device request no longer matches what the client asked for.

Both request facades build the outgoing PrintSetting.Jimon.JimonPatternIndex with a fresh, empty JimonPatternIndexValueList. The comment in one of them admits it: the indexes read by Parse never reach the rebuilt request. PresetStamp.Parse does keep them, as a PresetStamp.Value of type PrintCopyProtectPresetStampType plus a UserRegisteredStampIndex collection. So the fix in each ToReqStartJob is to write those values back. The preset value goes first, as its integer string, and only when it is not Undefined. The user-registered indexes follow in order, and the loop is skipped if that collection is null. This ordering probably mirrors how Parse splits the list, with the first entry as the preset and the rest as user stamps, so I still need to check Parse to be sure of it. The value list exposes only a raw string array. Rather than assemble arrays by hand in two places, I give it a small Add that grows the array, which also covers the case where Value starts null.

The test should build a ReqStartJob with PrintObjectType "1" and index values "2" and "12". It should run the request through both JobStartRequest and JobStartWithBrowserRequest and assert that the same two values come back in the same order.